Both overloads of COrderUtils.GetPriceFromOffset, the plain one and the option-aware one, force every caller to pass a rounding flag, even though callers nearly always want the result rounded. Callers should be able to leave the flag off and get a rounded price, while anyone who needs an unrounded value can still ask for it explicitly.

Right now both GetPriceFromOffset overloads take bRound as a required Boolean at the end of the parameter list. The first follows dEntry, and the option overload follows dEntry and bLong. So every call site has to spell out the flag, even when it just wants the usual rounded price. I want bRound to be optional with a default of True. It is already the last parameter in both signatures, so VB allows that without reordering anything. Adding overloads without the flag would be the other route, but it doubles the surface for no gain. A default value keeps each overload a single function.

Calls that already pass an explicit bRound keep their current behaviour. I need to check that making the parameter optional does not create overload ambiguity. The two signatures differ in the second parameter type, IOption versus Integer, so that is probably fine. Because optional defaults are compiled into the calling assembly, any other assemblies that call these overloads probably need recompiling. A test should confirm that omitting the flag gives the same result as passing True, for both overloads.